The main form has two toolstrips whose field names no longer describe what they are. The one named butHelp actually holds the Launch, Folder and Docs buttons beside the content area. The one named butOpenConfiguration sits in the title bar and holds the Website, Homepage, Support, About and Config buttons. Both names suggest a single button with one job, which misleads anyone reading the theming, sizing or layout code. Please give both fields names that match their role and position, with no change in how the form looks or behaves.

Right now the form declares two internal TooltipToolStrip fields, butHelp and butOpenConfiguration. InitializeComponent builds them. butOpenConfiguration is anchored top-right at (455, 10) with a SlateGray back color and holds WebsiteButton, HomepageButton, SupportButton, AboutButton and ConfigButton. butHelp sits at (501, 52) with the Control system color and holds LaunchButton, FolderButton and DocsButton. Outside the designer code, the constructor gives both the shared ToolbarRenderer. ApplyColors links butHelp's back color to the form background and butOpenConfiguration's to the TitleBar color. The sizing code sets both ImageScalingSize values from the TitleBar height.

The problem is only naming. The "but" prefix and the words Help and OpenConfiguration read like a single help button and a single config button. These are containers of several buttons, and the config button is just one item in the title-bar strip. That is why ApplyColors looks odd: it copies the title bar color onto something called "open configuration". I want names that say what each strip is and where it lives. TitleBarToolStrip matches the strip drawn over TitleBar and painted with its color. CompanionToolStrip fits the strip of launch, folder and docs actions beside the main content.

I am doing a plain identifier rename and not regrouping the buttons or splitting the strips into new types. Regrouping would change the layout, and the task is clarity without any visible change. I keep every property value as it is: anchors, locations, sizes, padding, TabIndex 41 and 40, RenderMode, ShowItemToolTips, the item order in each AddRange, and the order in which the strips are added to Controls. The designer comment headers also take the new names so the section markers stay in step with the fields.

The Name property of each strip comes from StringLookup.Get with a numeric id. I leave those ids unchanged, so the runtime Name string stays exactly as it is. Anything that finds the controls by that string should keep working. The catch is that the runtime Name may still carry the old wording while the field is renamed. I accept that here, because changing the lookup entries is a separate concern and could affect whatever relies on those names.

Because the fields are internal, other code in the assembly can reach them directly. Before finishing I need to search the whole project for butHelp and butOpenConfiguration and update every use. Likely places are code that adds or hides buttons, tooltip wiring in ApplyToolTips, image loading in LoadButtonImages, and theme helpers that walk the form's controls. The compiler will flag every missed C# reference. It will not flag string-based lookups or any resource file keyed on the old field names, so those still need a manual look.

A test should confirm that behavior is unchanged. Each strip keeps the shared renderer. The title-bar strip picks up the configured title bar color and the companion strip picks up the configured background color. Both get the ImageScalingSize computed from the TitleBar height. Each strip still holds the same buttons in the same order. Finally, the form should build and render identically with default settings and with custom colors.